The match-clock scripts call their per-frame end-of-match check "coroutine", but it is an ordinary method run from Update, not a Unity coroutine. The name misleads readers and needs comments to explain it away. It should say what the method actually does.

In this class, Update adds Time.deltaTime to timer and then calls coroutine() every frame. That method does nothing until timer reaches 300, which is the five-minute match length. Its doc comment has to warn that "despite its name" it is a plain method. The name points to StartCoroutine and IEnumerator semantics that don't exist here. I rename it to checkEndOfMatch because that describes the timer-limit test. This is better than keeping the name and leaning on comments, and better than turning it into a real coroutine, which would change how it behaves every frame.

The method body, the threshold and the virtual modifier stay as they are. Only the method's declaration, the call site in Update and the comment that names it change. The sibling mitemps classes need the same rename so the naming stays consistent. Because the method is public and virtual, any overrides or external callers need a look. The reflection-based MatchTests look the method up by its string name, so that string has to change too, or GetMethod returns null.